When the data file is found corrupt, the backup restore fails unless the data folder happens to be the default one. The backup is located in the configured data folder but copied from the default folder. Recovery should restore from the same folder where the backup was found, so it works for any data folder location.

In this recovery path, the code first copies the current data file to a ".Corrupt" file and then deletes the original. It then restores by copying PersistentStorage.DefaultDatafolderPath plus l_actual_files_for_use over PersistentStorage.DatafilePath. The existing comment admits the mismatch: the backup is found in DatafolderPath but read from DefaultDatafolderPath. When the two paths differ, the copy probably fails because the file isn't there, or it restores some unrelated file from the default location. Either way the user is left without a data file, because the original has already been deleted.

The fix is to build the source path from DatafolderPath, where the backup was actually found. I'm not keeping DefaultDatafolderPath with a fallback, since the search that produced l_actual_files_for_use probably ran in DatafolderPath, and reading from there keeps the two consistent. I'll rewrite the comment to match. A test should point the data folder at a non-default location, put a backup there, corrupt the data file, and check that the restored DatafilePath matches the backup.